The fallback code that retries mounting a network share is hard to follow. When the first mount fails, the code retries with "vers=2.0" and then with "vers=3.0", but the variables holding each attempt's result, error text and exit code have names like ran_v, consoleError_v2 and exitcode_v2. From those names you can't tell which suffix belongs to which protocol version, and the output slots are never read. I want the names to say plainly which attempt they come from, with no change in behaviour. The same clean-up is wanted for other vague names in the device code.

In MountNetworkShare, the retry path calls DeviceHelper.ExecuteProcess twice. The first call adds ",vers=2.0" to the mount arguments. If that call runs but exits with a non-zero code, a second call adds ",vers=3.0". The results land in ran_v, _v, consoleError_v and exitcode_v for the first call, and in _v2, consoleError_v2 and exitcode_v2 for the second. The "_v2" suffix is the problem: a reader can easily think it means SMB version 2, when it actually belongs to the 3.0 attempt. The error classification reads those values to choose between "mount error(2)" → InvalidParameters, "mount error(13)" → RecorderAuthenticationPermissionDenied, and a generic RecorderOperationFailed. That is exactly where confusing names make mistakes likely.

I'll rename by protocol version: ranVers2, consoleErrorVers2 and exitcodeVers2 for the 2.0 call, and consoleErrorVers3 and exitcodeVers3 for the 3.0 call. The standard output slots are never read in this path, so I'll turn them into `out var _` discards rather than give them names. C# lets both calls use a discard inside the same scope. I thought about pulling the two retries into a helper that takes the version string, but that would change the control flow and the timeout handling. This is meant to be a rename only, so I'm keeping the structure as it is. consoleErrorVers2 ends up unused after the rename, but I'll keep it out of scope here rather than change what gets logged.

Nothing else in the method has to change. The 15-second timeouts, the ResultValue mapping, the faultyCode strings and the log message all stay the same. The only thing to check is that each renamed use still points to the same attempt as before. In particular, errorDescription must still come from the 3.0 attempt's stderr, or fall back to "error code {exitcodeVers3}".

The same cleanup covers nearby vague names in other files. videoCaptures2 becomes enabledVideoCaptures, module1 and module2 become inModule and inModules, and index1 becomes storageUsageIndex. None of these change behaviour. For testing, existing mount-failure tests (where they exist) should still map error(2) and error(13) to the same result and faulty codes. A build that passes, plus no change in behaviour, is the main check.